The remittance controller in the finance user controls carries using directives it no longer needs. These include the Resource alias and the imports for the Reports, Options, EventArguments and Utilities contract namespaces. The file should keep only the imports it actually uses. That makes the real dependencies easy to see and cuts compiler and IDE noise.

The remittance controller in GarroRa.UI.Controllers.UserControls.Finance.Remittance imports several namespaces that probably have no remaining references in the body: GarroRa.UI.Interfaces.Contracts.UserControls.Utilities, GarroRa.UI.Controllers.EventArguments, GarroRa.BusinessLogic.Reports, GarroRa.BusinessLogic.Options, and the Resource alias pointing at GarroRa.UI.Controllers.Resources.GarroRa_BLL.ResourceController. I plan to drop just those five and keep the rest, including the Finance contracts, Financial controller interfaces, Factories, Contexts, Settings and the WinUI Remittance forms. The same kind of cleanup is happening in other controller files.

I am not removing these by name alone. I first need to search the body for any use of Resource., report types, option types or event-argument classes. An extension method or an attribute can depend on a namespace without the file ever naming it. The real check is that the project still builds with no new errors and that behaviour is unchanged. No dedicated test is needed beyond the existing ones passing.